Code that works with XML through the DOM interfaces can't read a node's basic properties: nodeName, nodeValue, nodeType, parentNode, childNodes, firstChild, lastChild, siblings, attributes, ownerDocument, namespaceURI, prefix and localName. It also can't get a node's text or xml, transform a node into a string, or index a named node map and ask its length. Helpers that compare names and namespaces need these. Please expose them on the node, extended node and named node map interfaces, with nodeValue and text writable, so callers can use the standard DOM names directly.

Today IDOMNode declares only methods such as hasChildNodes, cloneNode, normalize and supports. IDOMNodeEx has only a transformNode that writes into an IDOMDocument. IDOMNamedNodeMap has the getNamedItem/setNamedItem/removeNamedItem family. The wrapper classes over System.Xml already carry accessor methods like get_nodeName, set_nodeValue, get_text, get_item and get_length. But nothing reachable through the interfaces exposes them as properties. Code holding an IDOMNode, like a NodeMatches or SameNamespace helper that needs nodeName, localName and namespaceURI, has no way to ask for them.

I'll declare them as interface properties with the DOM names rather than putting the get_/set_ methods into the interfaces. Callers then write Node.nodeName, which matches the Delphi property model these types follow. The implementing classes can satisfy the properties with explicit implementations that forward to their existing accessors. Only nodeValue and text get setters; everything else is read-only. The read-only members carry Browsable(false) so they stay out of designers. The writable nodeValue and text are left without it. On IDOMNamedNodeMap I'll use an indexer marked IndexerName("item"), so the compiled property is named item like Delphi's default array property, plus a read-only length. IDOMNodeEx also gets a transformNode overload that returns the result through a ref string, next to the existing IDOMDocument form.

Every class implementing these interfaces now has to provide the new members. The System.Xml wrapper node and named node map classes need explicit forwarding implementations. Any other implementer of IDOMNode, IDOMNodeEx or IDOMNamedNodeMap probably needs the same and still needs a look. The new transformNode overload has to forward to an existing string-producing transform without recursing into itself. Null results, such as a root's parentNode or a missing prefix, should pass straight through from the accessors.

Tests should read each node property through the interface and compare it with the underlying XmlNode. They should check that setting nodeValue and text through the interface changes the node. They should index a named node map by position and check length against the attribute count. They should also run the string form of transformNode and confirm it produces output rather than looping.